Attendance events pulled from a terminal's AcsEvent search do not always get the time the terminal wrote. A time such as 2026-12-14T08:00:00+07:00 can come back changed, probably shifted to the server's zone or in another text form, before it reaches the record. Each punch should be stored at the wall-clock time the terminal reports, whatever the server's zone or culture.

Today the event loop reads each answer with JObject.Parse and then asks for ev.Value(Of String)("time"). Newtonsoft's default DateParseHandling recognises ISO-looking strings and turns them into DateTime tokens while reading. By the time I ask for the string, the original text is probably gone: the offset may be converted to local time and the value re-rendered in the current culture. So what EventTime receives is no longer the terminal's time text it is meant to read, and the saved punch can be off or fail to parse. I don't want to patch around this in EventTime by guessing at formats. The better fix is for the reader never to touch the text, so I load the JObject through a JsonTextReader with DateParseHandling.None. I put that in one shared ParseJson in Common so every terminal answer is read the same way.

The user download in C_getUserMachineToDB reads UserInfoSearch, which probably carries time fields too, so it should use ParseJson as well. Any other JObject.Parse on terminal replies still needs a look. Strings that don't look like dates are unaffected. A test should send an event whose offset differs from the server's zone and check that the stored time matches the wall-clock text exactly.